In UploadClient, GetUploadUrl keeps its result in a local named filename, but what it returns is a full UploadFiles.aspx URL with query parameters, not a file name. The misleading name makes the method harder to read. Rename the local so it describes what it holds, with no change in behaviour.

GetUploadUrl starts from Request.Url.AbsoluteUri and replaces PathAndQuery with a slash to get the site root. It then appends "UploadFiles.aspx?" and a query string built from the URL-encoded directory and SRTSession. If anything throws, it logs the exception and returns null. All of this is held in a local called filename, which suggests a path on disk and makes a reader stop and check. I only want to rename the local to uploadUrl, everywhere it is used, including the "build filename with query" comment.

This belongs with similar clean-ups of unclear locals in other page and service classes, such as GetServer's testet and the count1/value2 names in the web service. So I am keeping it a pure rename. Tidying the string building or the null-return path would mix a behaviour change into a naming change, so I am leaving both alone. The local is private to the method, so nothing outside it needs updating. No new test is needed, but any existing check of the returned URL, including the null result on an exception, should pass unchanged.